The controller's spec-mode code still refers to the old enum member names for the custom mode version and the app running mode. The shared enums now use the newer names, so this code has to follow them and keep building. Its behaviour must stay the same.

Today the getter starts with "V_2.0.1" and compares QIHelper.CustomVer against CustomModeVersion.V_200, which assigns that same string again. The setter puts FWAppObj.FWHost.TestcaseOrExerciser into AppRunningMode.Exerciser and then forwards the mode through PutSelectedQiSpecMode. The renamed enums call these members V_2_0_0 and ExerciserMode. The other call sites in the project move to the same naming: TestCaseMode, HostState.BUSY, EthernetConnectionState.CONNECTED, TestStatus.Test_Stop, and V_1_2_4, V_1_3 and V_1_3_3. This file therefore has to use the new identifiers too. I could keep old-name aliases in the enums, but that would leave two names for one value, so I update the references instead.

Only the identifiers change. The returned string and the order of setting the mode before forwarding stay the same. I still need a solution-wide search for leftover old names. I also want to check that the underlying enum values did not shift, in case any of them are persisted. A test should confirm that the getter returns "V_2.0.1" and that the setter leaves the host in ExerciserMode.